The virtual-execution evaluator file should build cleanly alongside the rest of the evaluation project. Right now it imports several namespaces it does not use, some of which probably no longer resolve. It also leans on supporting pieces the project lacks: a DebuggerDisplay splitter, per-method and per-type execution data, IL text for traces, assembly-load help, and an exception for user-thrown errors. The "nse" format specifier, which rewrites the options so no target code is invoked and breakpoints are ignored, should keep working. The aim is a compiling, tidy evaluator with behaviour unchanged.

The evaluator imports a long list of namespaces. These include Util.Internal, Util.Metadata, the Roles and Render.Modifiers namespaces, the RoslynCompilation Values, RoslynVisitors and ILExecutors namespaces, MetadataLite.Values and Utils.Modifiers. Nothing I keep in this file needs them, and some probably point at namespaces that are not in the project, so I drop them. I add JetBrains.Annotations, probably for the nullability attributes the evaluator's members carry. The code that handles the "nse" specifier calls options.WithOverridden<IMutableValueFetchOptions>(...) to turn off AllowTargetInvoke and StopOnBreakpoints. I remove the explicit type argument and let the compiler infer it from the lambda. That keeps the call valid whatever namespace the mutable options interface lives in, and it no longer ties the file to an import I am removing. I still need to check that WithOverridden's signature allows the inference, so that the lambda's parameter is still the mutable options type.

The evaluator expects types the project does not have, so I add each one in its own small file rather than stubbing them here. DebuggerDisplayUtil splits a display string into literal text and braced expressions. Braces nest, and an unmatched brace throws FormatException. TypeExecutionData and MethodExecutionData carry the module, plus either the this object or the method token. MethodInfoForCompilation and TypeInfoForCompilation now take their module through InfoForCompilationBase. There is also an IL renderer for trace lines, an assembly-load helper interface, the System.Core identity for Linq, and ExpectedInterpreterException. IMetadataStorage is made to extend a narrower IMetadataHolder so the evaluator only asks for a MetadataLoader.

For tests, "nse" should still produce options with AllowTargetInvoke and StopOnBreakpoints both false. The display splitter needs its own cases: plain text, nested braces, an empty "{}", a trailing literal, and both malformed forms raising FormatException.